The constant that names the launcher's persisted data file has a misspelled name ("LAUNCER" instead of "LAUNCHER"). That typo makes the code harder to search and read. The identifier should be spelled correctly, and the stored data file should stay at the same path.

In Main, the constant holding the launcher data location is called LAUNCER_DATA_FILE, with the value "user://launcher_data". The only use I need to handle is getLauncherDataFilePath, which appends "-" and the result of getChannel() to it. The typo is only in the identifier. The string value is already spelled correctly, so renaming the constant to LAUNCHER_DATA_FILE changes no runtime behaviour. Existing users' per-channel data files will still resolve to the same paths, and no migration is needed.

I'm renaming in place rather than adding a correctly spelled alias next to the old name, because the constant is private to this class and keeping both would just keep the confusion. I should still search the rest of the project for any other reference to LAUNCER_DATA_FILE. None is expected, and the compiler would flag one anyway. A test only needs to confirm that the data file path for a given channel is unchanged.